Moving to the next island has three problems. Each island switch allocates fresh render targets and never frees the old ones, so memory grows over a long run. Goals on a new island do not step up the way they do in a fresh game. Some buildings drawn in one branch of the scaling code come out with the wrong height, which distorts their proportions.

Each island setup creates new RenderTarget2D objects for backgroundColor, nativeRenderTarget, buildingContainor, buildingsInTheContainor, highscoreShowing, gameButtons, buildingAttachedToMouse and gamePauseOrGameOver, and simply overwrites the fields. The old GPU resources are never released. I dispose each of them with a null-conditional call just before they are recreated, so the first setup, where the fields are still null, is unaffected. The reset routine sets highscoreCounter to 0 on the next-island path, and the comment says only a full reset sets it to 1. A new island should start its goals the same way a new game does. I set the counter to 1 for both paths. The test should check that after arriving on an island with nextHighscore at 56, reaching 56 raises the goal to 62 and fills the tray once, bringing it to 7.

In the else branch of the building scaling code, cWidth is reassigned before cHeight is computed. cHeight then divides scale by the already-scaled width instead of the original one, so the two sides get different factors. Swapping the two statements makes both use the original cWidth and keeps the aspect ratio. Nothing else has to change for that fix, but cPosX uses cWidth, so it still picks up the scaled value.